The input module's default join and pause bindings use bare numeric control codes such as 77, 72, 0 and 12, and the controller array has a hard-coded size of 5. Nobody can tell which key or button a number means without tracing the encoding by hand. A wrong number would fail silently. I want these written in terms of named keys and buttons so they read clearly, with the bindings behaving exactly as they do now.

InputModule's constructor declares JoinGameActionID and PauseGameActionID and registers raw codes for each. Join gets 77, 0 and 12, and pause gets 72 and 12. The only hint is a comment saying code 12 is shared so one input fires both actions. The Controller's button lookup stores keyboard keys as 45 plus the XNA Keys value, so 77 is Space and 72 is Escape. By the same scheme, 0 and 12 are probably PadA and PadStart. I plan to write each binding through Controller.ControlKey: Keyboard plus (int)Keys.Space, Keyboard plus (int)Keys.Escape, PadA and PadStart. Spelling keyboard bindings as Keyboard plus a Keys value keeps the existing encoding and needs no new enum members. I'll reword the comment about the shared code in terms of PadStart. The leading (int) cast on the action IDs looks redundant. I still need to confirm which AddControlEntry overload each call resolves to once the cast is gone.

I'll size controllers from ControlKey's sibling enum, Controller.ControllerType.NumControllerTypes, instead of the literal 5. I need to check that this count equals five, so that the pads stay at indices 0 to 3 and the keyboard stays at index 4, which is the order GetJoiningController depends on. The menu component's bindings and the Controller's offset of 45 need the same treatment. A test should assert that the resolved codes stay numerically unchanged: 77, 72, 0 and 12, with the controller array still holding five entries.